The weekly "#DinoPushTextWeek" push notification repeats every eight days instead of every seven. It should fire once a week, at 9:00, like a true weekly reminder. Otherwise it drifts across weekdays and players get fewer reminders than intended.

In PushController, the dates list holds four PushDate entries. Three are daily reminders at 9:00, 16:00 and 19:00, each with a count of 7 and TimeSpan.FromDays(1). The fourth, id 3 with "#DinoPushTextWeek", has a count of 1 and TimeSpan.FromDays(8). That eight-day interval is why the "weekly" push slides one weekday later each cycle. The fix is to use seven days for that entry and leave its id, time, text key and count as they are. I only change the argument. Computing the interval some other way would not add anything.

The scheduling test in TutorialTests expects the repeat interval and the first fire time. For id 3 it builds its expectation with Next(9, 8) and 8 * 86400, so it needs to become Next(9, 7) and 7 * 86400. The first fire time changes as well: when 9:00 has already passed today, it is pushed out by the interval. The test should pin down both the first time and the 604800-second repeat. It should keep checking that exactly four notifications are scheduled.